The Analytics class reads screen dimensions through opaque member names such as Futile.screen.O385, O386, O381 and O382. Nobody can tell which value is pixel size and which is point size, and the names are now out of step with the readable Futile API used elsewhere. The goal is for the analytics URL and the debug log to use the screen's real property names, with the reported values and format unchanged.

Analytics builds two reports from the same screen data. One is the query string sent through Analytics.Send, with pixelSize and pointSize fields. The other is the multi-line text passed to UnityEngine.Debug.Log, with PIXEL SIZE and WIDTH HEIGHT entries. Both read Futile.screen.O385/O386 for the pixel pair and O381/O382 for the point pair. Other code is being moved to the real Futile names. In that code, Futile.screen.O381 and O382 become width and height, and FutileParams, LoadAtlas, FSprite and similar types are spelled out. So the opaque screen members here are probably going away or already mean something else. If they do, this class either stops compiling or reports the wrong numbers.

I map O381/O382 to width/height, which matches how the other code uses them. I map O385/O386 to pixelWidth/pixelHeight, which fits the "pixelSize" and "PIXEL SIZE" labels. I am not adding a helper to build the size strings: the two blocks are short, and sharing code would add indirection for no benefit. The field names, their order, the comma separators and the resScale line all stay as they are. A test or manual check should confirm that the pixelSize and pointSize values in the URL, and the logged lines, match the device's actual pixel and point dimensions.